When a cell is removed from a battery test in the BAT app, the removed-cell count and the renumbering of the remaining cells go wrong. The counter rises even when no cell was actually found and removed. When the BVS module number has changed, the cells after the removed one are shifted down by the running total of removed cells rather than by one, so numbering drifts further with every removal. The removed-cell count and the cell numbers should stay accurate after any sequence of removals, including attempts that find nothing to remove.

Right now, in both removal branches, `RemovedCells` on `results.Tests[index_based]` is incremented outside the `index_of_removed_cell != -1` guard. A lookup that finds no cell still bumps the counter, and that inflated value is copied into `testSettings.removedCells`. Then, if `BVSModuleNumChanged` is true, every cell with `Cell_number` greater than `index_of_removed_cell` has `RemovedCells` subtracted from it. After the first removal that subtracts 1, which is right. After the second it subtracts 2, although only one cell just went away. A -1 index makes it worse: every cell with a number above -1 gets shifted even though nothing was removed.

My fix is to move the increment inside the guard, so the counter only counts real removals. The renumbering will also run only when `index_of_removed_cell != -1`, and it will subtract a fixed 1, because each pass removes exactly one cell. I could have kept subtracting `RemovedCells` and tried to adjust for earlier removals. But the previous passes already renumbered the list, so the only gap to close is the one just created. The two branches hold identical code, so both need the same edit. `testSettings.removedCells` is still assigned unconditionally; that is fine now, because it only mirrors the corrected counter.

A test should remove cells one after another with `BVSModuleNumChanged` set. After each removal, the cell numbers should be contiguous and the counter should equal the number of cells actually removed. A second test should pass an identifier that does not match any cell. In that case `RemovedCells`, `testSettings.removedCells` and all cell numbers must stay unchanged.